The exchange service is hard to read. The file declares type aliases that end in "Context", such as ChanceContext and GiftTypeContext, so they read like namespaces instead of the entities they stand for. Some aliases are not used at all. The private age helper is named GetSaleCustomerAge, although it has nothing to do with sales, and its locals have names like age1. I want the names to describe what they hold, in line with the naming cleanup in the sale, franchise and campaign services. How exchanges are created and how chances are granted must not change.

The exchange service pulls in entities from other contexts through four using aliases. ArticleContext points at the Article product entity and CampaignContext at the Campaign entity. ChanceContext and GiftTypeContext point at Chance and GiftType in the campaign context. Only the last two are used, in the ViewChance and ViewGiftTypes view properties. The "Context" suffix makes them look like namespace names. The age helper GetSaleCustomerAge takes a Customer and returns a whole-year age from Person.BirthDate. It is called in two places: once before the exchange is built, and once before chances are managed. Both check the result against 18.

None of this is broken. It just reads badly next to the sibling services, which are getting the same treatment in this round: cSvc becomes customerSvc, teff becomes saleDate, and misspellings like chanceGifttId and remainingPercentaje are fixed. I am keeping this file to renames and dropping the dead aliases, so that nothing reviewers see here changes behaviour.

I can see two ways to name the imported types. I could delete the aliases and add a using for the campaign context namespace, or I could keep aliases whose names match the type names. I prefer the matching aliases, Chance and GiftType. They bring in only the two types this service needs, so the rest of the campaign context cannot collide with names in the exchange context. I drop the unused ArticleContext and CampaignContext aliases outright. One thing still needs a check: whether the exchange context namespace already declares a Chance or GiftType type. If it does, that type would win over a file-level alias and quietly change what the views point at. Member access such as c.Chance.Amount on CustomerChance is a property lookup, so the alias does not affect it.

For the helper, GetCustomerAge is the honest name. The locals become age and today. I am leaving the logic exactly as it is. It still compares the birth date with DateTime.Today.AddYears(-age), not with the local, and it still decrements when the birthday has not yet come this year. This is a rename, not a rewrite. Both call sites must switch to the new name. I also need to search the project for any other caller of the old name, though a private method should have none.

Tests should lock the behaviour down, not the names. A customer who turns 18 today must pass the 18 check, and one whose 18th birthday is tomorrow must not. A February 29 birth date is worth one case. For an adult, the branch on whether the sum of non-invalidated chance amounts is under 40000 must pick the same exchange outcome as before. Underage customers must still get no chance management.